When closing a source editor window, a failed save still lets the window close. The user's unsaved edits are lost with only a warning on permission errors, and silently on any other error. The window should stay open so the work isn't lost, and non-permission failures should be reported.

In frmEditSource_Closing the handler first turns off fileWatcher and unhooks fileWatcher_Changed, then attempts the save. If the save throws UnauthorizedAccessException, it shows a message box saying the file is not authorized to save. Any other exception is swallowed by an empty catch. In both cases the close goes ahead, so the buffer is discarded. The watcher is also left off, which was fine only while closing was certain.

I'll set e.Cancel = true in both catch blocks so the form stays open. Since the window now survives, I have to re-attach fileWatcher_Changed and set EnableRaisingEvents back to true. Otherwise external changes would stop being reported for a still-open editor. The generic catch should capture the exception and send its message to frmMainMDI.instance.compilerLog.LogMessage, rather than pop another dialog. The comment about the watcher also needs updating. A test should force a save failure and check three things: the form stays open, the watcher is active again, and the error is logged.